Command-line verbs such as --help, --version and --chromium-version answer even when the licence or trial does not allow the program to run. Only the main window is gated today. Verbs should be answered only once the licence allows, the same way the window is.

Today the gate lives inside ScraperForm.OnLoad. If Authenticator.CanContinue() is false, it shows LicensingForm, checks again, and closes the window if it still fails. The code that answers a verb calls GetVerbAnswer directly and never reaches that form, so verbs get through ungated. I want the same check in both places without copying it. So I lift the show-the-form-and-recheck sequence into an internal static method on ScraperForm that returns whether the program may go on. OnLoad calls it, and so does the verb branch. When the method says no, the verb branch returns true, meaning the program has handled things and does not start. Parse errors and command-line proxies stay outside the gate.

The existing test for verbs and bad arguments now meets the licensing form first. The --help case should click "Start Trial" on LicensingForm and still see the help text. The other cases should start a trial beforehand so they run as before.